When the PNG encoder's CRC is computed from several threads at once, one call can read the shared CRC-32 lookup table while another is still filling it. That produces wrong checksums and corrupt PNG files. The first concurrent encodes should give correct CRCs without locking on every call.

Right now Crc checks the static table for null, assigns a new 256-entry array to table straight away, and only then fills it in the loop. A second thread that arrives in that window sees a non-null table that is still mostly zeros, skips the build, and computes a wrong CRC. The later foreach also reads the static field again rather than a local, so each lookup depends on whatever the field holds at that moment.

My fix is to read table once into a local, build and fill a fresh array in that local when it is null, assign it to table only after the loop, and index the local throughout. Two threads may both build the table on first use, but both produce identical contents and either copy is fine. That duplicated work is cheaper than taking a lock on every call. The comment explaining the lazy build should say the table is filled before it is published.

A test should encode several images in parallel from a cold start and check that every CRC equals the known CRC-32 of its data.